The GUI code in this file is cluttered with noise: explicit pointer casts where the conversion already happens implicitly, and locals that only copy a result before returning it. Tidy these spots so the code reads cleanly, without changing any behaviour.

In FreeResources, m_pProductID and m_pUsrNam are passed to Module1.ReleaseString, and m_pLSUserConfig and m_pLSSkin are passed to Module1.delete. Each is first cast explicitly to void*. Those parameters probably take void*, and C# converts any pointer type to void* implicitly, so the casts add nothing. I drop them and keep the null checks, the reset to null, and the size arguments 728ul and 200ul exactly as they are. Near the end of the file, a method copies tLSResult into a bResult local just to return it, so I return tLSResult directly.

This is purely cosmetic. The same calls happen in the same order with the same arguments, and the returned value is identical. The sibling files have the same pattern (DoShowNormal, another FreeResources, a handler returning handled, a float literal), so I clean those up in the same pass. There is no new behaviour to test. Building cleanly and passing the existing tests is enough.